Loading the timesheet column layout for a parent behaves differently from loading it for an explicit column list. When no saved column settings exist, the parent version returns no columns at all. Both paths should give the same result from the same saved settings.

Today GetColumns(Columns parent) reads ColumnSettings from ColumnSettingsPath itself. It builds each column through ColumnSource.GetColumn using the key, width and HighlightWhenEntered of each setting, and skips nulls. If the settings are null, it returns an empty list. The overload GetColumns(List<Column> colList, string path) already applies saved settings to a given list of columns. So there are two copies of the same logic that can drift apart, and the parent version has its own weak spot when no settings have been saved yet.

Rather than patch the null case in place, I will have the parent version fetch every available column with ColumnSource.GetAllColumns(parent) and pass it, with ColumnSettingsPath, to the list overload. That leaves one code path. I still need to check how that overload handles missing settings and columns not named in the settings, because the parent version now inherits that behaviour. A test should pin down three cases: with no settings file the result is not empty; with settings, the order, widths and highlight flags match what was saved; and a setting whose key has no matching column is left out.